The steel–timber bolted connection report parser does not build. It names brittle-failure values that the results enum does not define, because that enum's members are single letters. It also lacks a way to be created with the connection data, report stream and temp folder that the common web parser base takes. The parser should compile and be constructible like the other report parsers. It should keep the same report sections for each brittle-failure value as before, so steel–timber reports keep the correct explanatory sections.

SteelTimberWebParser derives from CommonConnectionWebParser and declares no constructor of its own. DeckTimberWebParser is given one that takes a ConnectionData, a System.IO.Stream and a temp-folder string and passes them to base. That tells me the base is built from those three values, and this parser needs a matching constructor. I will add one with the same three parameters that forwards to base and does nothing else, so both timber parsers are created the same way.

The second problem is in the section-pruning logic. It reads BrittleFailure from the Common results, after casting _connectionData.Results to GeneralResults. It then uses descriptive members such as PossibleShearFailureOfTFork, None and ChangedReactiveForcesCapacityOfBolts. CommonResults.BrittleFailureEnum exposes single-letter members instead. The calculation code assigns values like a, b, c, and other enums in the same code use names like DWUCIETE and CIENKA. So these references cannot resolve. Adding descriptive aliases to the enum would widen the change into a shared type that the calculations also write to. Renaming the whole enum is out of scope as well. Referring to the letters the enum actually has is the narrow fix.

The important part is keeping the grouping exactly as it was. Six values share the outcome that removes section 19586: e, f, j, l, k and m. Every other value goes to the default branch. After that, a alone keeps 19650, b alone keeps 19672, d or h keeps 19694, and c or g keeps 19718. Each of these sections is removed for any value outside its set. The order of the case labels does not matter, but each old name must map to its proper letter. A slip would quietly show the wrong explanation in a report rather than fail loudly. The old comment says None falls to the default branch. I no longer want to claim that a letter stands for None, because the calculation assigns a when FvRka governs. So I will reword the comment to speak of "any other mode" without naming None. The cast to GeneralResults stays as is and still throws for other result types; I am not changing that behaviour here.

Other parts of the project are moving to constructor-based parsers and to the letter enum names at the same time. Whatever creates SteelTimberWebParser probably needs to pass the three arguments now, and I still need to check every place that builds one.

A test should build the parser with stub connection data whose Results is a GeneralResults. It should then set BrittleFailure to each enum value in turn and check which of sections 19586, 19650, 19672, 19694 and 19718 get removed. That pins down the six-value group and the single and paired sets. It should also confirm that a non-GeneralResults Results still throws.